The code that saves the user's settings before an update, restores them afterwards and checks the licence date is fragile in two ways. Every access to the application settings uses the short name `Properties`, so which settings object it means depends on what else is in scope. The test for a never-set expiration date also compares a formatted date string, so it gives different answers under different regional date formats. The settings round-trip through the update file and the date checks should behave the same on every machine, whatever the regional settings.

Right now this file reads and writes the application settings through `Properties.Settings.Default` everywhere. It happens when it builds the settings XML before an update, when it stamps `LastCheckForUpdate` after a successful or failed update, and when it reloads every settings field from the update document. It also happens in the expiration and update-interval checks at start-up. Each use relies on the short name `Properties` resolving to the project's own settings namespace.

That reliance is weak. Whether `Properties` lands on `Quick_Diabete_2.Properties` depends on what is in scope at each spot, such as members of the enclosing type and names pulled in by imports. Other files are dropping imports of outside libraries right now, so the set of visible names is changing. Binding to the wrong `Properties`, or failing to bind, probably shows up as a build error or as the wrong settings object. A local alias or a single helper property would also fix this, but that adds a new name to keep track of. Other files already write `Quick_Diabete_2.Properties.Settings.Default` in full, for example when they stamp `LastCheckForUpdate` after writing update.dat. I'll use the same fully qualified form here too, so that every access means exactly one thing regardless of imports. This part is purely mechanical: the same settings, the same values, the same calls to `Save()`.

The second problem is the check for an expiration date that has never been set. It compares `Expiration.ToShortDateString()` against the literal `"01/01/01"`. `ToShortDateString` follows the current culture. The default `DateTime` value formats to that exact text only under some short-date patterns, so under others the test never matches an unset date. The value that truly means "unset" is `DateTime.MinValue`, so I compare the `DateTime` directly against it. That removes the culture dependence and keeps the intent. It is the same reasoning another file is applying to `wsInizio` and `wsFine`, where a string comparison on `ToShortDateString` was replaced by a check against `DateTime.MinValue`.

Edge cases: the new comparison is only true for the exact minimum value. A date that was stored as text and read back through `Convert.ToDateTime` in the reload branch would have to come back as exactly `DateTime.MinValue` to count as unset. That holds when the saved text parses back to the same day under the same culture, but a round-trip across a culture change deserves a look. The `firstRun ||` half of the condition is unchanged, as is the loop that matches `licenza.StrippedCode` against the stored serial. The warning dialogs still format the date with `ToShortDateString` for display, which is fine because that is their purpose.

Beyond this file, I want to look for any other bare `Properties.Settings.Default` uses that might break the same way as the imports change. I also want to confirm that every settings field written into the update document has a matching read in the reload branch, so the round-trip stays symmetric. The qualification touches all of those lines, and a missed one would stand out.

For tests, I'd pin the unset-expiration behaviour under at least two cultures with different short-date patterns. An `Expiration` left at its default must be treated as unset in both, and a real date must not be. I'd also cover the settings round-trip: write the document with known values, reload it, and assert each field comes back equal. That includes `Expiration` and the optional `Surname`, `Name`, `Password` and `PasswordTO3`, which fall back to an empty string when the element is missing.